Our business-layer tests against the prireza database only cover issuing stock from a bin. Nothing checks the return path. When an employee returns a tool that was checked out, the bin's quantity should go back up and the checkout record should disappear. If that flow breaks, bins drift out of step with what is really on the shelf, and open checkouts pile up against people who already brought the tool back. I want a test that issues a tool and then returns it, and confirms both outcomes. Any support the return path needs to run under test should be included.

The one test in IssueTests builds everything inline. It creates a crib with a random member number between 30000 and 32000, an INVENTRY item with ItemType set to the literal 0, a STATION bin holding 10, and an EMPLOYEE. It then sets the application role, creates an IssueManager, adds one IssueBin line for 3, checks IsValid, saves, and asserts that the bin drops to 7 and a TRANS row exists. A return test needs almost the same setup, except the item must be a tool so that issuing it leaves a CHECKOUT behind to return.

I don't want to copy that block. I'll pull the setup into a NewBin helper that takes the tag and an item type and hands the employee back through an out parameter. The issuing part goes into an Issue helper that takes the employee, the bin and a quantity. The existing test then passes ItemTypes.Stock instead of the bare 0. Stock is probably 0, so its behaviour shouldn't change, but that's worth a quick look at the enum. Since the helper no longer exposes the INVENTRY object, the TRANS lookup has to use bin.Item instead of item.ItemNumber. That relies on the setup assigning the item number to the bin's Item, which it probably does in the part of NewBin between the CribBin assignment and the quantities. I'll confirm that. I considered returning a small tuple or class from the helper. An out parameter for the employee is the least intrusive choice, because everything else can be reached from the bin.

The new test uses ItemTypes.Tool and issues 2. It asserts that the bin is at 8 and then finds the checkout with CHECKOUT.GetFirst on CRIBBIN. It asserts that the checkout isn't null, because if tools don't generate checkouts the rest of the test is meaningless. It then builds a ReturnManager for the same employee, adds the checkout with ReturnCodes.ReturnIt, and saves. After that the bin should be back at 10 and CHECKOUT.Count for that CRIBBIN should be 0. Using the count, and not just GetFirst returning null, pins down that nothing lingers.

The return manager re-checks each line's rules through ICslaValidation. ReturnBin doesn't implement that interface yet, so saving a return would probably fail or skip validation. I'll have ReturnBin implement it explicitly, forwarding ValidationRules and BrokenRulesCollection to its own members, so its public surface stays unchanged. I should check whether other line types the manager handles already do the same thing, and match their style.

On edge cases: the random crib number can collide between runs, but the GUID-based tag keeps the bin, item and employee unique, and the checkout query is scoped to that bin's CribBin. The Issue helper sets ContextHelper.ApplicationRole itself, so the return that follows runs under the same role. The test should fix the full round trip: issue lowers the bin, a checkout exists, and a ReturnIt return restores the quantity and clears the checkout.